The install project's release-data types carry members that nothing reads. ReleaseInfo keeps a version string that duplicates the name of each release field. ReleaseProduct exposes its display name through an unused property. The release table should describe only what is actually consumed, so that adding a future release means writing less and has no confusing leftovers.

ReleaseInfo takes a version string such as "4.6.9" along with its product dictionary and exposes it through Version. ReleaseProduct stores the Add/Remove Programs name and exposes it through DisplayName. I believe neither property has any caller, and the version only repeats what the field name _k2_469 and each product string already say. This looks like part of a wider tidy-up of dead members, like the unused PowerShell version constants elsewhere. Before removing either property I still need to search the whole project, reflection and data-binding uses included, to confirm they really are unread.

I'll drop the version parameter, its field and the Version property, so the ReleaseInfo constructor takes only the dictionary. Every VersionData entry then loses its leading version argument. I'm keeping _displayName, because the rest of ReleaseProduct probably uses it, and I'm moving its doc text onto the constructor parameter so the meaning stays documented. Keeping the properties "just in case" would only preserve dead surface. A build check is enough here, and an existing lookup test on the products for a release should keep passing unchanged.